Several helper methods in the plotting code build an object, store it in a local variable used only once, and then return that variable. This adds noise with no benefit. The methods should return the new object directly, with no change in behaviour.

In this file two methods work this way. The marker-geometry method builds a RectangleGeometry from a Rect at point minus (1,1) with size 3×3. The label method builds a TextLabel from the formatted X value and the plot point. Each assigns the object to a local and returns that local on the next line. The same pattern appears in other plotting helpers: the RangeArea getter, the line-geometry helpers, and the FormattedText helper. There is also a flag that is computed and then only tested once, and a Rect from GetDrawingRect that is assigned but never read.

I will fold each return into the constructor expression and keep the arguments exactly as they are. Because only locals go away, the behaviour stays the same. The unused GetDrawingRect call needs a quick check that it has no side effects before I drop it. Existing tests of the geometry bounds and the label text should keep passing unchanged.